In an online duel, each client currently builds its own match terrain locally from the challenge's world. The two players can therefore race on different rows, which breaks the fairness of the match. Both players should race on one identical terrain, long enough for the whole match, supplied with the match itself. Tests also need a way to tell whether the duel connection is still open.

In OnMatchFound, the code works out a row count from challengeTotalDuration times the player's moveVelocity times 2, plus the generator's range plus 20. It then calls TerrainGenerator.GenerateTerrain with that count for the challenge's world and copies lastTerrain into lastTerrainData by reparsing its string. That generation runs on each client separately, so nothing ties the rows of one player to the other's. The cause is that the terrain comes from local generation at all. Seeding the local generator identically would be fragile, because generation depends on local state such as the random state and world data. Taking the terrain from the server's match message, m["terrain"], makes it the same by construction. I still need to check that the server sends it with enough rows for the match duration, and that whatever later reads lastTerrainData accepts that shape. The length calculation goes away here, so the server must own it.

Separately, the tests that drive search and cancel need to observe whether the socket is up. I'll expose socketOpen as ws != null, which holds from FindMatch until the match or the search ends. A test should pin down that it is true while searching, false after the cancel, and false when there is no connection.